The new-role gift box's icon on the HUD has the same name, "GIcon", as every other HUD icon, so nothing can pick it out by name. Give it a distinct name. Also stop exposing the activity part and the gift box publicly from PlayZone.

When PlayZone builds the HUD, it creates NewRoleGift, names the box "NewRoleGiftBox", adds it to Root.Children, calls InitBox, then ProcessNewStep, and starts TickNewRoleGift repeating every second. The box itself has a unique name. The GIcon inside it does not: per the intent, the HUD's other icons are all plain "GIcon", so a lookup by name can't tell the gift's icon from the rest. I plan to rename it to "GiftIcon" right after InitBox, since that is probably when the child exists, and before ProcessNewStep and the tick run. GetComponentInChildren returns null if InitBox creates no GIcon, so I still need to confirm InitBox always creates one.

I'm also narrowing access. XianShiPart becomes internal and NewRoleGift becomes private. Anything outside PlayZone that reads NewRoleGift has to be rerouted, and outside code reaching XianShiPart from another assembly will break, so I need to search for both. A test should build the HUD and check that exactly one child under NewRoleGiftBox is named "GiftIcon", and that the other HUD icons keep the name "GIcon".